Loading and updating island data misbehaves in three ways. Recipes placed directly after the cookbook's init element are not loaded. The story-cleanup pass crashes when a key maps to no object. When no chance value applies, the chance defaults to something other than a guaranteed 1. All three should just work.

In the cookbook parsing, reading the init element with ReadOuterXml already leaves the reader on the next sibling. The recipe-consuming while loop sits in an else branch, so when that sibling is a recipe it is probably skipped or left for an outer Read that steps past it. I'll drop the else so the recipe loop always runs after the init check. The loop is a while that only consumes recipe elements, so running it when the current node is not a recipe should be harmless, but I still need to check that. A test should load a cookbook whose first recipe sits right after init.

In the loop over keys, Collection.GetObject can return null, and obj is then used right away, starting with the cast to Location. Skipping null entries with continue is simpler than guarding each later use. The chance parser's final fallback returns chance unchanged, which probably holds an unset default. It should return 1f so an element with no chance value always applies. Tests should cover a missing key and a missing chance value.